Building a case record fails with a null reference when the main LPU of the record is absent, instead of reporting a validation problem. Also, a SNILS that fails validation still lingers as if usable. Both should surface as ordinary validation errors without side effects.

Right now the check on the main LPU reads `ea.LpuMain.LpuCode.IsNull` directly, so a record with no `LpuMain` throws before the LPU message reaches `errBuilder`. I want an absent `LpuMain` to take the same path as an absent code. The cleanest way is to guard for `ea.LpuMain is null` in the same condition, so the existing fallback branch, which probably appends the "not specified" error, handles both cases. A separate branch with its own message would only duplicate that.

In the staff loop, when `U.IsSnilsValid` rejects the value, the code appends the error but leaves the rejected string in `snils`. Any later code that reads `snils` would probably treat the bad value as present. Clearing it to null on failure keeps that use consistent with "no valid SNILS". That needs braces around the failure branch. Whatever reads `snils` later still needs a look to confirm it handles null. Tests should cover a null `LpuMain` producing an error without throwing, and an invalid SNILS giving an error, an empty `CODE_MD` and a null `snils`.